Several paths let the game get into a broken or unfair state. Before a game starts, after a win, and after taking the money, the "next question" button still works and can bring back live answer buttons. After a wrong answer, pressing next does not cleanly show the same question again. A right answer can be clicked again and counted twice. A question base with fewer than 15 questions starts a game that cannot reach the top of the ladder. Next should only work during a game. Each right answer should count once. A base that is too small should be refused with a clear message.

Right now the answer click handler empties mass_for_answers before it checks whether the clicked text is right. On a right answer it bumps i and calls Make_Random_Answers to refill the order. On a wrong answer nothing refills it. So the next press of Next_Quest_Button works from an empty answer order, and it probably fails or misbehaves instead of redrawing the same question. Also, after a right answer the answer buttons stay enabled until Next is pressed. Clicking the same button again matches Get_Right_Answer again and climbs the ladder a second time.

I'll move the clear into the right-answer branch, directly before Make_Random_Answers. I'll also call Switch_of_Buttons there first, so a right answer locks the buttons until the next question. After a wrong answer the list and the order stay as they were, and Next shows the same question with its answers in the same order. I considered guarding inside the Next handler against an empty list, but that only hides the loss of state. Clearing only when a new order is drawn at once keeps the list valid at all times.

Next_Quest_Button is also enabled at all times today. I'll set it disabled in the designer. Start_Game enables it together with the lifelines. The win branch, where change_index has reached 0, disables it next to Switch_of_Buttons. Take_money disables it in the Yes branch next to Exit_button. I'll update that method's summary to say the next button is locked as well. The other choice is to add a "game running" check inside the Next handler. Using the Enabled state matches how the form already handles Exit_button and the lifeline buttons, and it shows the player that the button is inactive.

For the question base, Start_Game currently turns off the start menu item and Menu_Questions first, and only then builds Question_Pool. I'll build the pool at the very start. If question_item.Count is under 15, I'll show "Для игры нужно не меньше 15 вопросов" with the title "Ошибка" and return before anything is disabled. That leaves the player free to edit questions or try again. The limit is 15 because a win takes fifteen right answers, and a smaller base probably runs out of questions before that. Moving the construction earlier only reorders it relative to the two menu lines and right_answers, since Load_Right_Answers already ran after it. Those still run after it, so nothing that reads Questions sees it unset.

Edge cases to keep in mind. Exactly 15 questions must still start a game, because the test is strictly less than. Taking the money after a wrong answer still has to lock Next. The win branch runs in the same click as the fifteenth right answer. Switch_of_Buttons is already called in the right branch there, so calling it again is harmless.

Tests should cover the following. After a wrong answer, Next keeps the same question text, leaves the ladder at "1 - 100", and writes nothing to the console, since a failure there would probably surface as output. Clicking the right answer twice before Next climbs only one rung. Pressing Next after a win or after taking the money leaves every answer button disabled. Before any game, Next enables no answers. A base cut down to 14 lines brings up the refusal box and leaves "Начать Игру" and "Вопросы" enabled.